When a report recorded in Fahrenheit is exported to CSV, the reading column heading does not reliably show Fahrenheit. The heading should follow the report's own temperature unit, written as plain "(C)" or "(F)", so exported readings are not misread.

In `GenerateCSV`, the other builder stores `_AppServer` and `_Report` and then builds the file name and path. It never sets `TemperatureUnit` from the report. The heading built from `Properties.Resources.l_075` plus the unit probably takes its unit from some default or app-level value, so that value needs a look. An app-wide unit is the wrong source, because each stored report carries its own `TemperatureUnit`. I will resolve the unit through `AppServer.GetTemperatureUnit(_Report.TemperatureUnit)` right after the report is assigned. I will then replace ℃ and ℉ with C and F, probably because the degree glyphs do not survive well in CSV files opened by spreadsheet tools. If the resolved string has neither glyph, the replace leaves it as it is. The veltevex801 CsvBuilder may have the same problem and needs a check.

For the test, I will extend the non-FDA CSV case. I set the stored report's `TemperatureUnit` to 1 and assert that the text contains `l_075 + "(F)," + l_076`, which pins both the unit and the plain-letter form next to the following column. The existing checks stay in place: the last reading's time appears, and "Approved" and the export log entry do not.